The update check compares the latest published version against the hard-coded string "4.3". When the app's version changes, that number goes stale, and users can be told an update is available when they already have it, or not be told at all. The comparison should use the app's real current version.

Right now the update check takes updateAvail.LatestVersion and converts it with ToFloatDefault(1f). It then compares that against "4.3".ToFloatDefault(1f). Any release that forgets to edit this string makes the prompt wrong. I want the current value to come from the same constant the rest of the app uses for its version, AtomicConst.AtomicVersionNumber, so there is only one place to bump. It still needs to parse through ToFloatDefault. The float comparison itself has limits, for example "4.10" reads as lower than "4.9", but I'm leaving that alone for now.

While I'm in this form I'm also renaming the vague local f, the folder taken from openFileDialog1.FileName, to folder. That matches the naming cleanups in the neighbouring forms. A test should check that when latest equals the constant, no "Update available" message is logged.